On the correction page, when the accounting type is Штабель (stack), the saved stack volume comes out wrong. It is computed with the coefficient the record already had, or with the default coefficient for a new record, instead of the coefficient the user just entered. The stored stack volume should always reflect the coefficient being saved, so that corrected stack records carry correct volumes.

Both Штабель branches have the same problem: one updates an existing child, the other fills a newly created one. Each sets child.Stack_volume from CalculateData.CalculateStackVolume(child.Volume, child.Koef) before assigning Length, Height, Width and Koef from the inputs. On the update path that means the old Koef is used. On the creation path Koef is still at its default. The comments above those lines even spell out the ordering. The cause is purely statement order, so the fix is to compute Stack_volume last in each branch, after Koef is set from Koef.GetDecimal(4).

I keep using child.Volume as it is. Whether Volume itself depends on Length/Height/Width and should be recomputed first is worth checking elsewhere, but the calculation here only takes Volume and Koef. I could move only the Koef assignment up. Putting the volume line last in both branches is clearer, though, and keeps the two branches identical. A test should save a stack record with a changed Koef and assert Stack_volume equals CalculateStackVolume(Volume, new Koef), for both an edited and a newly created child.